The same "split a comma-separated ID list and run one insert per ID" loop is written over and over: in the document module's shared helper, in the position and power code, and in the office-things role code. The copies differ in small ways, such as null handling. Each data class should use one common way of doing this, so the behaviour stays the same everywhere and is easier to maintain.

Right now `DocSql.Each` splits `ids` on commas, drops empty entries, trims each one, and runs the SQL with the ID bound to a fixed `@Staff_ID` parameter. The Right and OfficeThings classes each hand-roll the same loop, sometimes binding `@Position_ID`, `@Power_ID` or `@StaffID` instead. Some of them (`PositionAddByStaff`, `AddPositionToStaff`) split the string without guarding against null. The Power class even keeps its own private helpers, `GrantToPositions` and `AddPowers`. Because the parameter name varies, a helper that only knows `@Staff_ID` cannot serve all callers.

So I'll put one general helper on `SQLHelper` that takes the ID parameter's name. I'll point every caller at it, including `AddHq`, and delete `DocSql.Each` and the private loops. With one shared helper, a null list now does nothing, which the unguarded callers didn't do before. I'll still check for other users of `Each` before removing it. A test should cover null, empty and trailing-comma lists, whitespace trimming, and a different ID parameter name.